The audit process grid breaks in three situations. A cell value containing a double quote or a backslash produces invalid JSON. A search term without a colon throws an out-of-range error. A previous search's filter can carry over into the next grid load. All three should work without error.

In getGridSource the search string is split into items, and each item is split on ':'. The code then reads result[1] unconditionally, so a fragment with no colon throws IndexOutOfRange. Checking result.Length > 1 before touching result[1] simply skips such fragments. The field strCondition is probably appended to while the filters are assembled, and nothing resets it at the start of the method. It should be reset to empty on entry so each call builds its condition from scratch rather than from whatever a previous request left there.

The JSON builder wraps each cell in quotes and only replaces newlines, so embedded quotes or backslashes corrupt the output. I escape backslashes first, then quotes. Doing it in that order keeps the backslashes added for the quotes from being doubled. Other control characters such as tabs are still not escaped, and that is worth a look. Tests should check a cell containing a quote and a backslash, a search string with a colon-less item, and two consecutive calls with different searches.